Validation, button-click and cell-change methods in the appendix handlers use one-off descriptive names, and the same name means different things in different handlers. They should follow one positional naming scheme across all handlers. Callers could then find each pass by its index, and behaviour stays unchanged.

Each handler's validate routine clears the big-data error log. It then runs three passes in a fixed order, each taking the same winFpSpread, ToKhaiInfo, TTinChung, PeriodInfo and levelWarning arguments. In this file the second pass is ValidateSheetEntries. Elsewhere the passes have names like ValidateTaxCodesAndDates, ValidateHeaderFields and ValidateContractSheet. ValidateContractSheet is the second pass in one handler and the third in another, so the names say nothing about position. I will name each pass after its slot in the run order: ValidateSheetEntries becomes Validate_1. Click handlers become ButtonClick_n and cell-change handlers become CellChange_n in the same way. The index has to follow call order, not the old name.

This is a rename only. The level still starts from levelWarning[0] (0 if absent) and is only ever raised to ERROR, so the tab colour logic is unchanged. Every call site in the same partial class needs updating, including the import code that replays CellChange_2. I also need to check that no two partial files end up declaring the same index. A test should check that each handler still runs passes 0, 1 and 2 in order and gives the same cell and tab colouring as before.